After Finish is called, this component still receives state-change events from the remote video sync object it was attached to. Finish should fully detach it from that object, so a finished instance stops reacting to state changes and can be released from memory.

When the remote video sync object is attached, the code subscribes to two things: EvtState with RemoteVideoSync_OnStateChange, and Log.CollectionChanged with Log_CollectionChanged. Finish only removes the log handler. The comment beside the subscriptions even notes that the state handler stays attached. So a finished instance keeps running RemoteVideoSync_OnStateChange whenever the remote object raises a state event. The remote object also keeps a reference to this instance through that handler, which probably stops it from being released.

The fix is to remove the EvtState handler in Finish as well, and to change the comment to say both subscriptions are released there. Finish can run when no remote object was ever attached, so the unsubscribe must be guarded by a null check on remoteVideoSync. The existing guard on Log stays separate, because Log could be null even when the remote object is not. Calling Finish twice does no harm, since removing a delegate that is not subscribed does nothing. A test should attach a remote object, call Finish, raise a state event, and check that the handler is not called. It should also check that calling Finish with no remote object attached does not throw.